The Rakuten order-tracking export marks orders Complete even when the file never reached the marketplace's FTP server, so shipments can silently go unreported. Scheduled runs are also always recorded as Completed, even after an error, so the scheduler never flags them. A trailing semicolon in the notification email list makes the finally block throw. If archiving the file fails, the export file can be lost with no copy kept. Orders should be updated only after a successful upload. Any error or failed upload should leave the run Failed. Blank recipients should be ignored.

Right now the tracking export writes the file. When tmpCreateOk is true it calls WriteFileToFtpServer and stores the result in sentOk. It then loops over shippingDetails and updates each RakutenOrder whatever sentOk says. The comment above that call already admits orders can be marked Complete when the marketplace never got the file. The finally block sets Failed only when `!this.ScheduledExport && isError`, so a scheduled run with an exception falls through to Completed. A plain upload failure with no exception also ends Completed.

The fix has three parts. I'll guard the order-update loop with sentOk. I'll drop the ScheduledExport condition so any isError means Failed. In the non-error branch, I'll set Completed only when sentOk is true or ExportTotalRecords is 0, and Failed otherwise. That zero-records case matters: an empty export that uploads nothing should not be reported as a failure. The existing warning mail still fires in that branch when the upload fails with records present, and the run is marked Failed too, so the mail alone no longer carries the signal.

I could have treated a failed upload as isError instead. That would route it into the error branch and skip the warning mail, and the warning mail is the useful notice here, so I keep it and only change the status. Recipient splitting gets a blank/whitespace skip so a trailing semicolon can't throw inside finally. In the archive routine, when creating the archive copy throws, I return right after the error email. That way the code that follows, which probably removes or moves the export file, doesn't run and the only copy is kept. That follow-on behaviour still needs a look.

The other exports change the same ScheduledExport-gated failure check, and the ScheduledExport runner must read TaskStatus after each DoWork and set processFailed from it, so Failed actually becomes an Error row. Tests should cover several cases. An FTP failure leaves every order's status untouched and the run Failed. Zero records ends Completed. A scheduled run with an exception ends Failed. An address list with a trailing semicolon sends without throwing. An archive failure leaves the export file in place.